The service test harness cannot yet drive end-to-end file job scenarios. On a fresh test database the task queues do not run unless Service Broker is switched on. The watch and data folders named in the test config do not exist. Tests have no simple way to read a count from the database or to wait for background workers to finish. Invoking a non-public method that has overloads through the harness fails. I want setup to prepare the database and folders, and helpers for querying and waiting, so that tests can check that a dropped ICL is picked up and loaded.

Setup currently does four things: it sets the service user, loads settings from the database, loads business days and records the mode. The worker classes queue their work through X9TaskQueue, which depends on Service Broker. So Setup should check `IsServiceBrokerEnabled` against `ServiceSettings.m_strDBConnection` and enable it only when it is off, which makes a repeated Setup cheap. The watch and resting directories come from app settings. I plan to create every setting whose value starts with "data/" because those are the relative test folders, and Directory.CreateDirectory does nothing if a folder already exists. A value written with backslashes, or an absolute path, would not match and would be skipped. That is acceptable for the test config, though it is worth a look. The test project probably needs a reference to System.Configuration.

The existing count helper returns only a bool. Tests need raw values, such as a queue row count or the item count for a FileID, so I will add a scalar query. It binds its arguments positionally as @p0, @p1 and so on, which avoids building SQL strings. Workers run on their own threads, so assertions have to poll. The waiting helper checks the condition every 500 ms until the deadline, with a default of 60 seconds. It then evaluates the condition one last time, so a condition that becomes true right at the deadline is not reported as false.

`Call` uses GetMethod with a name only. That throws AmbiguousMatchException when a method such as Start or LoadFileToDB has overloads. I will filter the methods by name and by parameter count and take the single match. Overloads that share a parameter count would still fail, but loudly, which is better than silently picking one. The tests should cover two cases: a file dropped into the watch folder disappears and adds a row to `_taskqueue_fileload`, and a direct load stores the expected items for the file.